The BW connection factory carries a pile of namespace imports it no longer uses, and it reaches the pipe service gateway only through a wide namespace import. Now that the pipe gateway type is being defined in its own namespace alongside other types, resolving that name through broad imports is fragile and may clash. I want the factory's imports trimmed to what it actually needs. The shared pipe factory container should still resolve unambiguously and be set once when the class loads.

The factory's static initializer assigns `BwlyConnectionFactory.PIPE_FACTORY_CONTAINER` from `PipeServiceGateway.INSTANCE.getService()`, and the comment says every connection the factory creates shares that container. The name resolves only through `using dramevel.ip.bi.bics.poly.pipe.impl.service`. The file also imports the variable, introspectQuery, session, variable constants, query constants and pipe connection resource namespaces. I believe nothing here uses them, though the compiler has to confirm that. With many namespaces open, a simple type name can become ambiguous as more types appear, so I'd rather not lean on a using for a single reference.

I'll drop the unused usings, including the pipe.impl.service one, and write the gateway call with its fully qualified name. That keeps the one reference explicit without opening that whole namespace to the rest of the file. The gateway exposes a public `getService()` typed as `IPipeResponseFactoryContainer`, with the `IPolyService` version implemented explicitly. The plain call therefore binds to the typed one, and the field assignment keeps its type. Other files in this batch that use the gateway may need the same treatment, and I'll check them when the build runs. A test should pin down that the container field is non-null after class load and is the same instance as the gateway's service. It should also check that two connections from this factory see that one container.